Cloning a moisture/temperature boundary loses its insulating layers: the copy comes out with an empty layer list even when the source has layers. The clone should carry its own copies of every layer, including id, material, conductivity, thickness and enabled state, while keeping the source's coefficient value.

Right now the copy constructor of AmMoistureTemperatureBoundary passes the source to the base, then copies ActivateHeat, AmbienceTemperature and AmbienceTemperatureUnit. It never touches InsulatingLayers, so the clone's collection stays empty. It also never hooks InsulatingLayers_CollectionChanged, so later layer edits on the clone probably would not recompute anything. I'll subscribe the handler first. Then I'll add a fresh InsulatingLayer per source layer, owned by the new boundary through `this` and carrying the same Id, Material, Conductivity, Thickness and Enabled. Sharing the source's layer objects would leave them pointing at the wrong parent.

Order matters. Each Add fires the handler, which likely recomputes the coefficient. So the layers go in before the copied scalar values are assigned, and the copied coefficient overwrites whatever the handler produced. I'll say so in a comment. I should check that the coefficient field is actually among the later assignments.

A test should clone a boundary with layers and check three things: the count and every layer property match, the layers are distinct instances, and the coefficient equals the source's. It should also check that adding a layer to the clone still triggers a recompute.